The two toolbar click handlers in frmSite have unclear names, and they pass an unclear member where the form's factory is meant. They should carry names that match their toolbar commands and use Factory. The aim is that the form's wiring reads clearly and stays consistent with its renamed partners.

Today bpi and bpj are the Click handlers for two toolbar commands. Each returns early when Bind is null, because bpl dereferences the site without a check. Otherwise bpi opens a group view from the system's protoGroup with a label from the module's string table, and bpj makes the matching call through bvp and bvo. Both pass bgd as the first argument. That is probably the form's factory, and the other parts of the form now refer to it as Factory. I rename the handlers to toolCommand06_Click and toolCommand07_Click and pass Factory. The call shape, the string-table keys and the null guards all stay as they are.

The designer wiring probably refers to the handlers by name, so I still need to check that its Click subscriptions use the new names, or the build breaks. Factory also needs a look to confirm it is the same object bgd held. A test should check that both commands do nothing while Bind is null and open their views once a site is bound.